The harvesting UI test that deletes a record cannot depend on the shared test helper to confirm the delete. The helper closes every message box, which cancels a Yes/No question, so the test carries its own workaround that races the helper and clicks Delete several times. I want any confirmation question in a UI test answered Yes, the way a user continuing the job would answer. Tests should then be able to press Delete once and see the record removed.

At the moment UiTestHelper watches the UI thread for any form whose type name is MessageBoxForm. It records the title and text, then calls form.Close(). For a Yes/No box that means Cancel. The harvesting test works around this with a private YesAnswer message filter, which sets DialogResult.Yes on the visible box the first time a message comes through. Because the helper's closer can reach the box first, the test presses DeleteToolStripButton as many as three times until the filter reports that it answered. That is timing-dependent, and every other test that asks a question would need the same trick.

I'm moving the answer into the helper itself. When it catches a box, it sets DialogResult to Yes if any child control's text contains "Yes", and to OK if none does. A plain information box is still dismissed, and a question is answered as a user who goes ahead would answer it. I'll update the class summary to describe this. The private filter and the retry loop can then go. The test presses Delete once, checks that the recorded "You are about to delete" message includes "Do you want to proceed?", and then waits for the deleted notice and confirms the record is gone. One edge case still needs checking: some other test may depend on a question being cancelled, and it would now get Yes.